The helpers for the Int32Array type carry an unclear "Bs" name: SetBsArraySize, GetBsAt, BsElementAt, SerializeBsArray, GetBsCount and others. Callers cannot tell what element type they work on. Rename them so each one says it handles an array of 32-bit integers, with behaviour left exactly as it is.

The Int32Array helpers are spread across several partial Module files. SetBsArraySize forwards to ArraySetSize with an element size of 4. GetBsAt and BsElementAt bounds-check n_index against m_n_size. SerializeBsArray reads a count through ReadArchiveCount, resizes with SetBsArraySize(…, -1), and then calls SerializeInts. GetBsArraySize reads the size at offset 8, and GetBsCount and GetBsUpperBound go through ArraySize. The "Bs" prefix does not match the Int32Array parameter type, and its meaning is unclear. I rename each helper to an Int32 form that matches the type, for example SetInt32ArraySize and GetInt32At. I do not add aliases, because keeping two names for one helper would keep the confusion alive.

This is purely a rename. The bodies, the 4-byte element size and the grow-by handling stay as they are. Every caller of the old names has to be updated, including the call inside the serializer, and the rest of the project probably has more call sites that still need a look. The build should confirm that no Bs name is still referenced. A test only needs to show that resizing, indexed access and a serialize round-trip behave as they did before the rename.